When adding a siren from the equipment list, any error during the add or the grid selection is treated as "row already exists" and silently bumps the quantity instead. Only a genuine duplicate should raise the quantity; other failures should surface instead of being hidden as quantity increments.

Right now, when the selected equipment name matches r[2], the code builds a new row in loopDataSet.Sirenes, adds it, selects the last row's cell in sirenesDataGridView, and breaks. A bare catch wraps all of that. Whatever throws, whether a key violation, a bad cast or an out-of-range grid index, falls into the path that loops over the existing Sirenes rows and raises the quantity. That hides real bugs and can raise a count on the wrong assumption.

I narrow the handler to ConstraintException, which is what the table throws when the key rejects the duplicate row. I also rewrite the comment to match. The other choice would be to look up the key before adding, but that changes the flow more than needed. Other exceptions will now propagate, so I should check whether callers or the event handler expect that. A test should confirm that adding an existing siren raises its quantity, and that an unrelated failure is not turned into a quantity increment.